The class swaps its shared PhdAdoClass to a caller-supplied ado for a single read and then puts the old one back. If the read throws, the caller's ado stays installed. The cluster-read path also does the swap without any locking, so concurrent callers can overwrite each other's ado. The shared ado should always be restored, even on errors, and never be left inconsistent between threads.

Right now the method that takes an ado and a struc saves PhdAdoClass, assigns the caller's ado, calls getByCluster, and then restores the previous value. Nothing guards it. If getByCluster throws, the restore never runs and every later call on this instance uses the caller's ado, which may already be disposed or tied to a finished transaction. It also runs outside lockObj, so two threads can interleave the save and assign steps, and one of them restores the wrong value. The reader-walking method does take lockObj, but it restores PhdAdoClass only after the Read loop and MergeLists complete. An exception while filling rows or merging has the same leak.

My plan is to put the swap in the first method under the same lockObj and to use try/finally in both methods, so the restore always runs. Passing the ado through as a parameter would avoid mutating shared state, but getByCluster and the row-filling code read PhdAdoClass directly, so that would be a much wider change. I'm keeping the swap pattern and making it exception-proof. Whether getByCluster itself takes lockObj still needs a check: C# locks are reentrant, so nesting is fine, but it affects how much contention this adds. A test should make a read throw and then assert that PhdAdoClass is the original object afterward, for both methods.